Two methods in the roster client are named inconsistently with the rest of the client's API. The OData helper reads as "ODataGet" rather than verb-first, and the public customer-details getter carries an "Async" suffix. Callers need to use the naming convention the client already follows elsewhere.

The roster client has a private helper, ODataGetAsync, that routes an OData query through the rostering service's "odata" endpoint. It also has a public GetCustomerDetailsAsync that fetches "customerdetails" and returns the first entry, or null. Neither name matches the client's convention. The helper puts the noun before the verb. The public method carries an "Async" suffix, which the surrounding client API probably omits. I am renaming the helper to GetODataAsync so it reads verb-first, matching GetAsync, which it wraps. I am renaming the public method to GetCustomerDetails. The bodies and signatures stay exactly as they are; only the names change.

The private rename only touches call sites inside this class, and I need to update each call to ODataGetAsync. The public rename breaks every external caller, so I still have to search the solution for GetCustomerDetailsAsync. That search should cover any interface the client implements, mocks in tests, and consumer code, and I must update all of them together. Existing tests for customer details should keep passing once they call the new name. Behaviour does not change, including the null return for a missing or empty list.